The Y and Z axis tops in the 3D viewer are computed from the model's X maximum, so they only line up because every bound is ±1. If the Y or Z bounds change, the axes will end at the wrong height. Each axis should follow its own bound.

Right now AxisXTop, AxisYTop and AxisZTop are all ModelXMax plus AxisTopOffset (0.3). A doc comment excuses this by saying every model bound is ±1. The result is correct only by coincidence. Anyone who changes ModelYMax or ModelZMax gets axes that quietly keep the X extent. The fix is to build AxisYTop from ModelYMax and AxisZTop from ModelZMax, the same way the X top uses ModelXMax. Once the axes no longer depend on that assumption, the comment can go. Leaving the values as they are and only improving the comment would keep the coupling in place.

These are static readonly fields, so initialization order matters. ModelYMax and ModelZMax are probably declared near ModelXMax, and I need to confirm they come before the axis fields so they aren't read as zero. I should also check whether anything else, such as graduation placement, derives its Y or Z extent from X. A test should confirm that AxisYTop equals ModelYMax + AxisTopOffset and AxisZTop equals ModelZMax + AxisTopOffset, and that the current values do not change.